The `#if REPEAT` markers in the `_Search` partial classes say the guarded members are "built in" a `<Name>_Search.2.cs` file. The generated companion files now carry a `.Criteria.cs` suffix. The comments should point to the right file so maintainers can find where each repeated member really lives.

In Vehicle_Search, blocks wrapped in `#if REPEAT` hold members that the compiler skips unless REPEAT is defined. Examples are the `SysDataSP` string "con8" and the numbered criteria properties such as `EntryID_1`, `ChassisNumber_1`, `TagID_1` and `ParentFK_1`. Each block's trailing comment names `Vehicle_Search.2.cs` as the home of the real definitions. That name no longer matches the companion file's naming, so the pointer sends readers to a file that probably does not exist under that name.

I'll only rewrite the comment text to `Vehicle_Search.Criteria.cs` and leave the directives and members alone. Without REPEAT defined, compiled output is unchanged. The same rename applies across every `_Search` partial, including Contract, TaxAudit, Todo and Visitor, and each keeps its own class prefix. There is no behaviour to test. A search for lingering ".2.cs" references is worth running, and someone should still check that each named `.Criteria.cs` file actually exists.